Log entries read from version 1.6.5 project files are typed with names that no longer match the shared log model. Each version converter labels the same two kinds of entry differently, as info/change, Unknown/Changed and so on. When any older project loads, every log entry should come out consistently as either a creation entry or a change entry, so the log reads the same whatever file version it came from.

Today the 1.6.5 converter builds each log entry with the library's `info` type, in both the parsed-date path and the raw-string fallback used when `DateTime.Parse` fails. It then checks the coder's log type: `change` becomes `LogEntryType.change`, and `info` becomes `LogEntryType.info`. Any other value keeps the type set at construction. The shared `LogEntryType` is moving to two members, `Creation` and `Change`. The converters for 1.9.1, 1.14.1 and 1.15.1 get the same treatment, and 1.15.1 currently uses `Unknown` and `Changed`, so the old names will no longer compile.

I keep the existing shape: construct with a default, then override from the coder value. Only the names change. Both constructor calls default to `Creation`, `change` maps to `Change`, and the coder's `creation` value maps to `Creation`. An unmapped coder value therefore still falls back to the default, which is now `Creation`. Because the default and the explicit creation branch agree, that branch is redundant, but I leave it in to match the other converters. I still need to confirm that `BNCoder_v1_6_5.LogType.LogTypeEnumType.EnumType` really exposes `creation` rather than `info`. A test should load a 1.6.5 project with a change entry, a creation entry and an entry with an unparseable date. It should check that each ends up with the expected type and that the raw date string is kept.